The table editor deserializes its saved "control_options" settings using its own private copy of the rules for which types may be loaded. The card viewer already has a binder for the same settings. Keeping two copies means they can drift apart, and a fix to one silently misses the other. The table editor should use the card viewer's binder so both follow one set of rules.

Right now, when the table editor reads `f.BinarySettings["control_options"]`, it writes the bytes into a stream and runs a `BinaryFormatter` with a nested private `ControlOptionsBinder`. That binder allows three groups of types. The first is anything from the assembly holding `TableEditor`. The second is anything from the assembly holding `StringListEditorOption`. The third is types from the core library whose names start with `System.Collections.Generic.`, except `ComparisonComparer`. Any other type throws a `SerializationException` carrying the type name. Allowed types return null, so default binding resolves them. The binder has no state, so there is no reason to keep a separate copy here. I'll delete the nested class and point `aFormatter.Binder` at `EvlaVia.BookWindows.Layout.CardViewer.ControlOptionsBinder` by its full name, so it can't be confused with a local type. Nothing else in this file should need to change.

The card viewer binder's rules still need a look. It is probably close to this one, but it has to allow this editor's assembly and the `StringListEditorOption` assembly, or saved table options will stop loading. It also has to be reachable from here, not private or nested out of reach. A test should round-trip a `Dictionary<string, object>` holding editor option types and check it comes back intact. A second test should confirm that a stream naming a type outside the allowed set still throws `SerializationException`.